The game panel code, and the helpers it uses, carry many misleading or misspelled names. There is a "ZlibDeflate" call that actually decompresses the map layer data. The A* helpers are spelled "AStart". A variable holding a bunny is named "food_obj", a set of bunny types is "isFirstDic", and there are vague names like "tmp", "pos2" and "holeObj2". There are also redundant casts. This makes the level loading and pathfinding code hard to follow and easy to misread. I want the names to say what the code does and the casts to go, with no change to game behaviour.

The worst name is in layer loading. We turn the base64 map data into bytes and pass them through ZlibDeflate before ToUInts. That extension's own comment says it skips the two-byte zlib header and inflates the raw deflate data, so it decompresses. Anyone reading the loader would think we compress the tile data before parsing it. I'll rename the extension to ZlibInflate in the byte extensions and update this one call site. I won't touch its body or add checksum checking; this is a rename only.

The pathfinding code has the same problem in several places. AStartCheckIsDeadCycle becomes AStarCheckIsDeadCycle, at its definition and both call sites in the open-list check. The Chinese comments that point to AStartPathSub get the same spelling fix. In AStarCheckAndAddOpenList and NewAStarCheckAndAddOpenList, the parameter new_Pos is only copied into a local newPos. I'll name the parameter newPos and drop the copy. The lambdas that capture it still see the same value. isInClose holds a node, not a bool, so it becomes inClose. In the tunnel cycle check, tunnelCntInThisList is passed by ref to GetFirstTunnelFromTail and then tested with > 0. The new name nonTunelCnt reflects that it probably counts non-tunnel cells walked from the tail, not tunnels. I still need to confirm that against GetFirstTunnelFromTail before settling on it. The conditions themselves stay exactly as they are.

The other local renames are simple. food_obj in the bunny exit-sound loop reads from the BUNNY layer, so it becomes bunny_obj. selEatArray is a single GameObject and becomes selEatObj. holeObj2 and pos2 in the tunnel pairing loop become otherHoleObj and otherPos. isFirstDic is a HashSet marking which bunny types have started a path, so startedTypes fits in both the hints routine and the auto-play routine. tmp saves the grid type before it is overwritten, so it becomes oldType. In the dead-cycle walk I'll compare node.pos directly instead of through a throwaway local. The two-step add of newPos1 in the corner path helper collapses into a direct Add.

The cast removals each need a check. Instantiate with a GameObject prefab already returns GameObject, so "as GameObject" is noise. That holds for prefeb, Path and the later path creation, assuming those fields are typed GameObject. Adding an int to an enum in C# already yields the enum type, so the outer BUNNY_TYPE cast goes. Dropping the (int) casts on FinishPackage and FinishLevel only compiles cleanly if those members are already int, which I expect. The one place where a cast matters is the tile scale. cell_width / 110 keeps float division only if cell_width and cell_height are floats. If they were ints, tiles would get an integer-truncated scale. I need to confirm their declared type before dropping the (float).

Other files need matching edits. Bunny's GetBunnyAnimNameRange returns an offset inside a direction's three-column block, so it becomes GetBunnyAnimNameOffset, along with its two call sites. The capitalised local Idx there becomes siblingIdx. LevelSelectPanel's SetHitButtonEnable toggles the HintsButton, so it becomes SetHintButtonEnable. Since these are private or in-project names, a full-project search for each old identifier should come back empty afterwards. The ZlibDeflate search matters most because it is a public extension.

Since behaviour must not change, a test should load a known compressed map and assert the decoded layer data is identical to before. It should also check that the tile scale for the 5-column case still comes out at 1, matching the comment's 110x100 example. Running a hint solve and an auto-play on a level with paired tunnels would confirm the tunnel pairing and dead-cycle checks still produce the same paths.